The NC path dialog in DeviceList warns about three different problems: no folder selected, an empty file name, and an invalid folder. The warnings use localization keys with opaque numbered names that don't say what they mean. Give each warning a key named for its actual condition, so the dialog's messages are easy to read and maintain.

When the user confirms the dialog, the handler checks three things. If tvNCPath has no SelectedNode, it shows a warning. If CheckEmpty fails on txtFileName, it warns again. In a later else branch it warns that the folder is invalid. Each failure sets DialogResult to None and IsOK to false, then returns. The keys used are fuFileNotEmpty1, fuFileNotEmpty2 and anError5. The first one is misleading, because it fires when no folder is selected, not when a file is empty. A reader can't tell which message goes with which condition.

I'll point each call at a descriptive member: folderNotSelected, fileNameEmpty and invalidFolder. The control flow stays exactly the same. HandlerLanguageOp and its resource entries in every language still need those members added, carrying the same text as before. I also need to check whether the old keys are used anywhere else before I remove or keep them. A test should confirm that each failure still shows its intended text and leaves the dialog open with IsOK false.